Only one build test detaches the WordCloud's static watermark node before it runs. Every other test that opens a window can find the watermark still on a window an earlier test left open, so results depend on test order. The cleanup should happen wherever the tests start the program.

Right now one test in BuildTests uses reflection to fetch the private static "watermark" field of WordCloud and calls RemoveFromParent on it before counting visible captions and calling Build. The real program has only one window, so a single static node is fine there. The tests, though, start many CloudHostForm instances, and a node can belong to only one parent. Any test other than this one can therefore inherit a watermark still attached to a previous form. That probably skews what ends up on the canvas, and it makes outcomes depend on the order tests run in.

Rather than repeat the reflection call in every test, I'm moving it into Ui.StartProgram, before the new CloudHostForm is created, so every window the tests start begins with the watermark detached. That makes the local copy and the System.Reflection import in this file unnecessary. I still need to check whether any test builds a CloudHostForm without going through StartProgram. The test itself should keep passing and asserting IsBusy after Build, with no cleanup of its own.